Encrypting or decrypting with GOST 28147-89 in CFB mode gives output that other implementations, such as BouncyCastle's GOST engine and CMS decryptors, do not accept. Our CFB mode feeds back only one byte at a time, so it encrypts the register once per byte. GOST CFB, as CryptoPro and CMS use it, feeds back the whole block. CFB should use whole-block feedback, should accept input of any length across calls as one continuous stream, and should work with an S-box parameter set (ParamSet) and RFC 4357 key meshing (UseKeyMeshing). That is what it takes to read real GOST-encrypted messages.

At present, ProcessCFB8 makes a fresh Stream block for every input byte by encrypting FVector. It XORs the byte with Stream[0], shifts FVector left by one and puts the ciphertext byte at the end. That is CFB-8: one cipher call per byte, and only one byte of each keystream block is used. The GOST CFB that CMS and RFC 4357 describe encrypts the register once per block and XORs all FBlockSize bytes. The register then becomes the ciphertext block. Our output therefore differs after the first byte. The cipher's cmCFB and the provider's cmCFB8 should be one mode, so I am making cmCFB an alias of cmCFB8 in the provider enum rather than adding a second processing path.

I will keep the keystream block in FTail and count the unused bytes in FBytesLeft. When FBytesLeft equals FBlockSize, I encrypt FVector into FTail. Byte P = FBlockSize − FBytesLeft is XORed with FTail[P], and the feedback byte (the ciphertext byte when encrypting, the input byte when decrypting) is written into FVector[P] in place. Once the block is used up, FVector holds exactly the last ciphertext block. This is what whole-block CFB needs, and no shift is required. Because the state is kept between calls, pieces of any size, including a short final block, continue one stream. FTail is resized whenever its length is not FBlockSize. I still need to check that FBytesLeft starts at FBlockSize when encryption or decryption is initialised, and that key meshing happens at the 1024-byte boundaries in the GOST code outside this function.

The GOST symmetric-crypto class also has to pass the parameter set and the meshing flag down to the provider context. A test should encrypt 2048 bytes, so the key changes once at 1024, with CryptoPro-A S-boxes and meshing turned on. It should compare the result against BouncyCastle's GOST engine run in full-block CFB with the meshing from RFC 4357.